The ticket printing code identifies element types (company header, date/number, lines, total, seller, free text, payment methods, tax breakdown, barcode) through two different enums. The report generator uses one and the model's barcode handling uses another, each cast to short. That leaves no single authoritative list of element type codes, so the two can drift apart and an element could be mis-rendered or skipped. The element type codes should be defined once, next to the ticket element itself, and every place that inspects an element's type should use that one definition.

Right now the generator's loop switches on `item.TipoElemento`, a short, and matches it against `(short)EnumTipoElemento.X` values, one case per band: header, date/number (with the copy notice when `NumCopias > 1`), lines, total, seller, free text, payment methods, taxes and barcode. Any type that matches no case falls through silently. Meanwhile the model decides whether to resolve a barcode configuration by comparing against `(short)TipoElementoTiquet.CodigoBarras`. Two enums describe the same stored codes, and nothing ties them together. If their numeric values ever differ, a barcode element either renders without its config or gets a Guid lookup it shouldn't.

I'll define the codes as constants on `ElementoTiquet`, since that class owns the `TipoElemento` field. Examples are `TIPO_CABECERA_EMPRESA`, `TIPO_FECHA_NUMERO`, `TIPO_LINEAS` and `TIPO_CODIGOBARRAS`. Both call sites will compare against those. Dropping one enum in favour of the other would also unify things, but the field is a short and the casts are just noise. Constants of the field's own type remove the casts and keep the definition beside the data. They must be `const short`, not `static readonly`, because C# `case` labels need compile-time constants. They must also be distinct, or the switch won't compile.

The risky part is the values. Each constant has to equal the code already stored for that type, and I still need to check that the two enums agree and which one the saved templates follow. Other users of either enum, such as editors, validation and persistence, probably need the same switch. A test should feed each stored type code through the generator and check that the matching band is produced. It should also check that a barcode element with a non-empty `ValorTexto` still triggers the configuration lookup.